The data tests do not check that every name the shipped data passes to the language file actually has an entry there. When a key is missing, the player sees only its last segment, such as a bare identifier, and nothing catches it. This covers base, unique, set and gold items, prefixes and suffixes, properties, rune words, and set names with their members. The tests should fail when any of these lacks a translation. The rune word assertion should also follow rune words being identified by a localization key rather than a plain name.

Right now the data test loads items and checks qualities and drops. It never asks whether the keys in the data resolve in the language file. Judging by the expectation I'm writing, Localization.Translate probably falls back to the part after the last '.' when a key is missing, so a typo or a forgotten entry shows up as bare text in game and goes unnoticed. The rune word check still compares CheckRuneWord(sword).nameID to "Steel". Rune words now carry key_nameID, so that assertion has to compare against "runeword.Steel" instead.

My plan is to collect every key the data hands out in one list. From BaseItemClass in BaseItem, BaseItemUnique, SetItem and Gold I take keyName. From AffixClass in Affix/Prefix and Affix/Suffix I take keyName. I also take PropertyClass.keyName, RuneWordClass.key_nameID, and for each SetItemClass its key_setName plus each item's key_itemName. For each key I assert that the translation is not equal to the substring after the last '.'. I'd rather test against that fallback than read the language file directly, because it exercises the real lookup path the game uses. The edge case is a key with no dot: LastIndexOf returns -1, so the comparison uses the whole key, which still matches the fallback. A translation that happens to equal the key's tail would be a false failure, but that seems unlikely for display names.

The test should pin down that nothing in those resource folders is left untranslated, and that the Fehu plus Ansuz socket combination still resolves to the Steel rune word by key. I'll check that the folder paths match where the assets actually live. An empty LoadAll would pass without testing anything.